Two problems show up when launching the simulator. On Unix, when the launcher runs without a terminal (its standard input is redirected or piped), the simulator does not get a usable input of its own that stays open for as long as it runs. Also, command-line handling lowercases everything, so application names and arguments passed through lose their case. Switches should still work in any case, but names and forwarded arguments must keep their original spelling.

Right now `ProcessCommandLine` overwrites each `args[i]` with its lowercase form before comparing. That makes `-LOAD` and `-load` equal, but it also lowercases a positional app name before it is copied into `AppName`. It lowercases every argument left in `args` too, and those probably get joined into `UIProcess.StartInfo.Arguments`. On a case-sensitive Unix filesystem a lowercased name can point at the wrong file or none at all. The fix is to lowercase into a local `arg` that is used only for the switch comparisons (`-load`, `-session`, `-start`, `-stop`) and to leave `args[i]` untouched. The `StartsWith("-")` check does not depend on case, so it can stay on `args[i]`.

For input, when `Console.IsInputRedirected` is true on a Unix platform, the child probably inherits the launcher's redirected stdin, which may hit EOF or be shared. On Windows the hidden process has its own console, so I will limit the change to `PlatformID.Unix`. I will set `UseShellExecute = false`, which redirection requires, and `RedirectStandardInput = true`. The child then reads from a pipe the launcher owns, and that pipe stays open while `UIProcess` lives. Nothing needs to be written to it. Tests should check three things: a mixed-case app name and forwarded arguments come through unchanged, uppercase switches are still recognised, and on Unix with piped stdin the simulator keeps running instead of seeing its input close.